The shift tests cover signing in with a float, handing over, the schedule, staff accounts and the negative-stock setting, but nothing checks the day report (J50) or the shift report (J51). These are the numbers a store manager reconciles the till against. Wrong totals, change counted as takings, or unpaid and pre-shift sales leaking in would go unnoticed. The tests also start from whatever state earlier tests left behind. I want each shift test to begin from the known seed, and I want tests that pin down what both reports add up, split by pay way.

Today the constructor of ShiftJobTests logs in and then calls HandOverOpenShift to close any shift a previous test left open. That is enough for the sign-in and hand-over tests, which only care whether a shift is open. A report test cares about every order in the store for the day. Other tests in the same "pos" collection create and pay orders, so any sums I assert would depend on test order. The fix is to reload the seed with ApiServer.DefaultSeedPath in the constructor and again in Dispose. Then each test starts with no shifts and no orders today, and it hands the seed back clean. That replaces the hand-over call and needs a using for PosApiServer and System.

I don't want to rebuild the cart-and-pay flow here. PayJobTests already has Checkout, CreateOrder and Pay, which do what the pay page does, so I reuse them. A small CashSale helper settles a cart and pays it in cash. TwoPaidSales makes a fixed pair. The first is a 66.00 cash sale paid with 100 given. The second is Frank's shirt, paid 10 in cash and the rest from his member balance with his password. Giving 100 on the first sale is deliberate. The expected cash takings are 76, which is 66 plus 10, not 110, so the reports must count the order amount and not the money handed over. The mixed sale must appear once under cash and once under member balance, giving two cash payments in total. AssertTakings checks exactly that, and also that no third pay way appears.

For the shift preview, the edges are what must be left out. I make a cash sale before signing in and leave an unpaid order after the two sales. The preview should then show the 50 float, two sales worth the two order amounts, and the takings split above. Receipts should equal the two order amounts and the refund group should be empty.

The day report is store-wide, not per cashier. I add an on-account (Hang) order for Eve. It should raise SaleNum to three and count in the hang figures, but it should not count in PaymenAmount or the pay-way rows. I build the request the way the day page's view builds it: store 101, retail, today. The list row for today should carry the same sale amount. Asking for yesterday should return zero sales, which shows the date bound is respected.

For the shift report, I sign in with a float of 20 and make the two sales. I hand the shift over with 120 counted and then make one more cash sale. The handed-over page filtered by HandPass should list just that shift. Fetching it by id should give the HandPass state, 20 and 120, and only the two sales made inside the shift. An id that doesn't exist should fail and not return an empty report.

These tests touch no server code. If a figure does not match, the report implementation probably needs a look, not the test. I also update the class summary to list J50 and J51 so the job coverage stays readable.